The transfer window's code no longer builds. It still calls helpers that are gone from the project: an initialization check, a message wrapper on UIHelper, a WPHelper button constant and a DatabaseInfo lookup. It also calls methods that it never defines, such as the one that refreshes the start button. Make the window compile against the MinoTia message box and the WpSingleton database settings the rest of the project now uses. Keep its behaviour: the same defaults while it loads, the same warnings, and the same rules for when copying and starting are allowed.

Today the checkbox handler asks IsInitializing() to decide whether to force FirstTabSelectAll and IncludeAttachments to true. The two warning paths show their messages through UIHelper.WPSOFT_MESSAGE.Show with WPHelper.UI_INFO as the button argument. One is the path where the current and previous annual statement share an Id; the other is the path where the selected Mandant already has a year. The copy check compares the source database's DbType with DatabaseInfo.GetCurrent().DbType. The code also calls UpdateStartButton() without defining it, and the Synnotec_Language texts have no definition here either. None of these resolve any more, so the window does not build.

For the initialization test I use the window's own IsInitialized property and negate it, rather than writing a new helper. A WPF element reports IsInitialized as false until its initialization finishes. Checkbox events that fire while the XAML is loading see false, which is what the old check stood for. The comments about select-all and attachments being forced on during initialization stay true. I still want to confirm that no handler runs between the end of initialization and the point where the old helper flipped.

The warnings go straight to SynMessageBox.Show. The MinoTia namespace is imported and SynMessageBoxButtons.OK replaces the old constant. The other transfer window already aliases SynMessageBox and SynMessageBoxButtons, so this matches it. The Information and Warning icons stay as they are. I could keep a local wrapper that mimics the old UIHelper call, but that would only move the missing dependency around. For the database type, WpSingleton.Instance.ClientDbType is the current client database type. The sibling file reads a ClientDbType from its context in the same way, so the copy rule keeps its meaning: the formats must match and a source year must be selected.

The missing members need bodies. UpdateStartButton mirrors FirstTabItem.IsEnabled onto confirmButton, because the start button only makes sense once a pair of year-ends enables the document tabs. The combo filling goes in one place, a method I'll call PopulateComboBoxes. It opens a WpSoftDatabase on the current connection string, loads the Mandants with their Jahresabschluesse, orders them by name and selects by Id. It matches by Id because the passed-in Mandant usually comes from another context and would never equal a freshly loaded object. If no box or no Mandant is given, nothing is filled or the selection becomes null. The year list is taken from the Mandant that is passed in, so that Mandant must already carry its Jahresabschluesse. The call sites probably expect this, but I should check them. The language table is not part of this build. For now Synnotec_Language.GetLanguage only throws NotSupportedException, so both warning paths fail before showing anything. That has to be wired to the real text source before the window can ship. I am not treating the throwing stub as the intended end state.

New usings are needed for GarlaLio.Models and MinoTia. Other windows are being moved to the same API in the same way, and their callers and the TransferSource and TransferMode renames still need a separate look.

A test should check the following. During initialization the green and first-tab boxes force their flags on; afterwards the flags follow the box. The copy checkbox is enabled only when the DbType matches ClientDbType and SelectedIndex is at least zero. The start button tracks FirstTabItem.IsEnabled. The combo selection resolves by Id and handles null Mandant and null year correctly. The message paths can only be tested once the language lookup returns text instead of throwing.